The input-formatting logic for the TMizanMalekiat text box stores the position of the decimal point in a local variable named `h` in three separate branches. The name says nothing about what it holds, so anyone reading or maintaining this code has to reconstruct its meaning from the IndexOf('.') call each time. The variable should get a descriptive name that makes clear it is the index of the dot. This is a readability cleanup only: how the text box formats entered values must not change at all.

In each of the three branches, the code reads TMizanMalekiat.Text.IndexOf('.') into a local `h` and compares it against small constants. In one branch those constants are 0 and 1, in another 2, and in the third 2 and 3. Depending on the result, it rebuilds the text with Substring calls, for example prefixing "0." when the dot is first, or dropping characters around the dot. The logic is fine, but `h` is opaque. A reader has to scroll back to the assignment to see it is a character position of the decimal point, and that position is exactly what every comparison depends on.

I'll rename the variable to `dotIndex` in all three places. Each declaration lives inside its own else block, so each is independently scoped. I rename every one consistently rather than introducing a shared variable or hoisting the IndexOf call. Hoisting would change when the text is read relative to earlier assignments in the surrounding if/else chain, and I want zero behavioural change. Extracting a helper could come later, but it would widen the change beyond a pure rename. I need to make sure no other use of `h` in these blocks is missed. Within each block the declaration and its comparisons are the only references.

Nothing else in the project should need to change, since these are method locals. A test, if one exists for this formatting path, should confirm identical outputs before and after. Useful inputs put the dot at positions 0, 1, 2 and 3, and also include strings with no dot, where IndexOf returns -1. These cases check that every branch still rewrites the text exactly as before.